Several helpers in the web server's COM interop layer misbehave when something goes wrong. A colour setting is saved in a form it cannot be read back from. When an attribute write fails, the cached value is still updated, so it no longer matches what is stored. A trace is left open if clearing the selection cache throws. The errlog stream leaks when its location is rejected. Log messages containing braces are lost. Text on the critical-error page is written raw into the HTML. Settings, logs and error output should stay consistent and readable.

The attribute setters are where stored and cached state drift apart. setColor writes the R, G and B values joined with no separator, so 1,23,4 and 12,3,4 both become "1234". The colour reader expects "R,G,B", so the stored value cannot be read back. setInt, setColor and setBool all call setAttribute and then update the cache unconditionally. setAttribute catches a COMException, logs it and returns nothing. After a failed write the cache therefore holds a value that was never stored. I will make setAttribute return true on success and false after logging. Each setter will then update the cache only when the write succeeded, and setColor will write "R,G,B". Changing the return type from void to bool does not break callers that ignore the result. Values already stored in the old joined-digits form still need a look, to see how getColor treats them.

Clearing the selection cache opens a tracer with BeginTrace, calls CallFunction with "sync sele", and disposes the tracer only on the success path. If CallFunction throws, the catch logs the exception and returns false, and the trace never ends. A using block ends it on every path without changing how the exception is handled. The same pattern appears around Selection.DoUpdate in another class, and I am converting that one the same way.

When the errlog location changes, or when the path contains "webpages" or is just "errlog.err", the method throws with the stream already open in result. The stream is neither returned nor closed. Before each throw I will close it with Utils.closeStreamSilent, so that a failure while closing cannot replace the real exception. I am not moving the validation ahead of the open, because result already exists by the time these checks run and closing it is the smaller change.

The critical-error writer sends ex.Message, ex.Source, ex.StackTrace and ex.TargetSite straight into the page. Any angle brackets or ampersands in them break the markup or disappear. I will pass each through HttpUtility.HtmlEncode. TargetSite is a MethodBase and can be null, so I convert it with Convert.ToString first. That gives an empty string for null instead of failing. Source can also be null, and HtmlEncode should pass null through, which Response.Write accepts.

The logger always runs the message through string.Format with parameters. A plain message containing "{" or "}" makes Format throw, and the surrounding code swallows the exception silently, so the line is never written. I will use the message as it stands when parameters is empty, and format only when parameters are supplied. A caller that explicitly passes a null array would now fail on Length instead of in Format. That failure probably lands in the same swallowed path, but it is worth checking.

Tests should cover the following. setColor writes "R,G,B" and getColor reads the same colour back. A SetAttribute that throws a COMException makes setAttribute return false and leaves the cached int, bool or colour unchanged. A brace-containing message with no parameters appears in errlog.err exactly as given, and a message with parameters is still formatted. Both rejection paths for the errlog location close the stream before throwing. The critical-error page shows "<" encoded and copes with a null TargetSite. Finally, the trace ends even when the sync call throws.